The multiplayer tests need to check that a tap on the on-screen slide button followed by a swipe up still sends a jump to other players. That same touch sequence is already written out in full inside a level test. It should live in one place in the shared test base, so both tests use it and stay in step.

Today one level test spells out a long touch sequence inline. A finger goes down at (0, 100) and a frame runs. Then `runner.SlideBtnDown()` is called and the finger lifts at the same spot. A second touch begins at (0, 100) and ends at (0, 500), with a frame after each step. The test then asserts the upward velocity. I now want the multiplayer test to run the same gesture and assert that a Jump `RunAction` is sent. Copying nine lines into a second file invites drift. So I'll put the sequence in `GameTest` as a protected static helper.

The button press differs by test. The helper takes an `Action` and calls it between the first Began and Ended touches, so `runner.SlideBtnDown` can be passed as a method group. The helper keeps the exact coordinates and frame order, so the level test's velocity assertion should still hold. The multiplayer test then only has to check the message that was last sent.